The project visualiser component stops building now that the plugin has its own canvas components named Project, ProjectInfo, Foundation, Reinforcement, Soil, LineFoundation and PointFoundation. Inside the SimplexGh namespace those short names now refer to the Grasshopper components, not to the StruOM model types the visualiser works with. The visualiser must again read a StruOM project and draw its foundation, reinforcement, soil, labels and loads as before, for both line and point foundations. It should not be tied to whichever class happens to share a name in the plugin namespace.

The visualiser reads a project from input 0, finds the model foundations through `project.Model.TryGetFoundations`, and builds geometry. Its helpers all take model objects: `SetFoundationGeometry`, `GetFoundationDimensions`, `GetSuperstructureDimensions`, `GetFoundationPlane`, `SetReinforcementGeometry`, `AddGhostRebars`, `SetSoilGeometry`, `CreateStratumGeometry`, `CreateGroundWaterGeometry`, the two label setters and `SetLoadData`. Many of them branch on the concrete type with `is LineFoundation` or with `switch` patterns on `LineFoundation` and `PointFoundation`. The `_infos` field is a list of `ProjectInfo`. Every one of these names is unqualified.

The cause is C# name lookup. The class sits in namespace `SimplexGh`, and types declared in the enclosing namespace take precedence over types brought in by `using` directives. Once `SimplexGh.Project`, `SimplexGh.ProjectInfo`, `SimplexGh.Foundation`, `SimplexGh.Reinforcement`, `SimplexGh.Soil`, `SimplexGh.LineFoundation` and `SimplexGh.PointFoundation` exist as Grasshopper components, the bare names bind to them. `DA.GetData(0, ref project)` would then target a component type. The `TryGetFoundations` out parameter would no longer match. Type patterns against `StruOM.Foundations.Foundation` would be between unrelated types, so the compiler rejects them. The code fails to build rather than quietly misbehaving.

I'll write the model types out in full at every use. That means `StruOM.Project`, `StruOM.ProjectInfo`, `StruOM.Reinforcement`, and `StruOM.Foundations.Foundation`, `LineFoundation`, `PointFoundation` and `Soil`. I could add `using` aliases at the top of the file, but an alias named `Foundation` there would itself be hidden by the component name inside this namespace. That makes it useless, and the neighbouring design component already uses full qualification for the same types, so I'll match it. Renaming the components is out: users place them by name on the canvas, and the example definition refers to `SimplexGh.Foundation`, `SimplexGh.Soil` and the others directly.

Some names don't collide and stay as they are: `Rebar`, `LoadModel`, `Plane`, `LabelData`, `LabelDataList`. The `rebars[0].Layer` access is a property, but the plugin now also has a `Layer` component. If this file names `Layer` as a type anywhere, that needs a look too. The body of `GetFoundationPlane` is a `switch` on the foundation whose arms I still need to check, since unqualified patterns there would fail the same way. The switch expressions in `SetLoadData` need qualified type patterns for both the units and the display positions. The ghost-rebar branch must keep the `lnFnd` binding as the StruOM line foundation, because `AddGhostRebars` reads its material.

Behaviour should not change: same branches, same dimension tuples, same default `NotImplementedException` for unsupported foundation types in the load positions. The only risk is missing a spot where the short name still binds to a component. The build should catch that for type positions. It may not catch it where a collision happens to compile, for example a `typeof` or a `nameof`, so I'll search the file for each colliding name afterwards.

A test should load a project holding a line foundation and one holding a rectangular point foundation. It should confirm the visualiser produces foundation and superstructure geometry, hatches only for the line case, soil strata and ground water, and material and id labels. Load labels should show "kN/m " and "kNm/m" for line foundations and "kN " and "kNm" for point foundations. With ghost reinforcement on, a line foundation should get extra rebars, and a point foundation should not.